In the background worker loop, the local that holds the expected number of cycles is named `result`. It is not a result: it is the caller's total, or an assumed 1000 when no total is given, and it is reused later to re-estimate duration. The name misleads anyone reading or maintaining the loop. It should describe what it holds. Behaviour must not change.

Right now the loop sets `result` to `hiResArgs.TotalCount` when `IsUsingTotal` is true and to 1000 otherwise. It passes that value to `InitTotalCount` for the first `ReportProgress`. Later, once `CycleCount >= 100` with no caller total and a positive value, it calls `InitTotalCount` again with the same variable. The comments already call this an estimated total and say it is re-initialised from the same base. The name `result` reads like an outcome the worker computed, which is the opposite of what it is. `expectedTotal` matches the comments and the role.

This is a pure rename of a local inside one method. It touches only the declaration and its uses in the initial report and the re-estimate condition. I keep the value, the 1000 fallback, the `> 0` guard and the `>= 100` threshold as they are. I still need to check that nothing else in that scope declares `expectedTotal` or captures `result` in a lambda, so the new name doesn't shadow or clash with anything. No test can tell the difference, so existing progress-reporting tests should simply still pass.